When a production plan's realized line creates its production order, the order does not get the plan's own entry and exit warehouses. The order should carry the warehouses picked on the plan, so the production slip opened from the list shows them. This needs a UI test that covers it.

In URETIM_PLANLAMA, the production order is built with a_gdepo and a_cdepo taken from AKasa_ID and ABanka_ID. By their names those look like cash and bank ids, not the plan's warehouses. The fix there is to use G_DEPO and C_DEPO. To prove it, I want a test in Uretim_Testleri that creates two fresh warehouses, picks them in the plan's G_depo and C_depo combo boxes, saves a realized line, and then opens the resulting order from the production slip's list.

Depo_Trans_Testleri already has what I need. Depo_Ac inserts a warehouse with the next a_id, since ambar's a_id is not an identity. Sec selects a warehouse by its name and asserts that it was found. Both are Private instance members. Rather than copy them into the production tests, I'll make them Friend Shared so other test classes can call them directly. Neither one uses instance state: Depo_Ac relies on Oturum, B_SQL and KUL, and Sec on VT_BILGI, KUL and the combo box passed in. Their behaviour stays the same. The existing callers inside Depo_Trans_Testleri still compile, because calling a shared member by its bare name from instance code is legal. The new test should check that the opened order shows the plan's warehouses, GD for entry and CD for exit.